The combat test suite has no coverage for healing powers. Add a test that uses the fox's heal on a wounded wolf and checks two things: the wolf regains exactly the heal's amount, and the healer gains the power's source effect. This guards against regressions in healing.

The existing combat tests use helpers such as Start, PowerOf, RunUntil and Executes to drive a battle and process the event where a particular power fires. Nothing yet checks what a heal does once it resolves. I am adding a Fact that starts a combat and takes the fox at Position.B1 and the wolf at Position.A1. It drops the wolf 50 below its MaximumHealth and then runs until the fox executes pw_heal with the wolf as target.

Since pw_heal restores 30, the wolf should finish at MaximumHealth - 20. The gap is larger than the heal amount, so the test also confirms the heal does not just fill the wolf to full. The second assertion is that the fox's Effects include eff_focus, the heal's source effect. I should double-check that pw_heal really does apply eff_focus to the user and not to the target. Other files stay as they are.